On the "타과오더" sheet of the prescriptions form, the unit price shown for each item does not come from that item's own price-list entry, so other-department orders can show wrong prices and amounts. Each row should be priced from its own entry.

In this routine, the `Danga` lambda calls `modPublic.GetDanga` with `JYData.Yuhyung` and `JYData.Gu`. It takes fields 4, 5 and 6 from `YD`. The price-list values for each row, however, are read into `sJKValue`, which is declared inside the `For Each drJY` loop. The lambda is defined before the loop, so it cannot see that local, and it reads `YD` instead. `YD` is probably not filled per row, which means a row's price ignores its own entry.

My fix is to declare `sJKValue` once, next to the other locals and before `Danga`, starting as `Nothing`. The lambda then reads `sJKValue`, and the declaration inside the loop goes away. Because VB lambdas capture the variable itself, each call made after the row assigns it sees that row's values. I prefer this to passing arguments to the lambda, because every call site stays as it is.

There are two edge cases. The first is a call before any assignment, where it still needs a check that `modCommon.Get` tolerates `Nothing`. The second is a row that never assigns `sJKValue`, which would reuse the previous row's values, so I'll confirm each path assigns it. A test should load two rows with different codes and check that each gets its own price.